The user-defined EPSG code ranges (transformations 50000–59999, user CRS 40000–49999, datum bounds) are hard-coded as numeric literals in several view models. If one copy drifts, the editors no longer agree on the range. The boundaries should be defined once and shared everywhere.

In AddTransformation, the literal 50000 shows up three times: as the seed value for minEpsgUserCode, as the lower bound of the query over epsg_coordoperations, and in the check that decides whether the lowest existing code is exactly the start of the range. The upper bound is 59999. Another view model repeats the same 50000–59999 query. The vertical and non-vertical CRS editors each filter on 40000–49999, and the datum code has the 59999999 upper bound twice and the 32768 lower bound once. Any change to a range means finding every copy, and a missed one would make one editor hand out codes that another treats as outside the user range.

My plan is to put named bounds on EPSGEntities, the context type every caller already uses, and read them everywhere. A private constant in each view model would leave the duplication in place. The values stay the same, so the existing logic for picking a free code should give the same result. That includes the case where there are no codes and 50000 is used, and the check that the codes from min to max are contiguous. A test should confirm that the first free code, and the code after a full contiguous block, are still chosen as before. The comments still quote the numbers, so they need a look to keep them consistent.